Running the sort-title fix never changes anything. Movies and TV shows that have no sort title keep it empty, so "The Long Harbor" is never stored as "Long Harbor, The", and titles with no article never get their own title copied into the sort title. On the "An" pass a message box also pops up for every title it touches, which stops the run. The empty-set cleanup matches movies to sets by name through an unrelated column instead of by set id. Sort titles should be filled in silently on both MySQL and SQLite, and set matching should use the set id.

Every one of these LINQ queries filters on `myRows2("c15") Is Nothing` for TV shows or `myRows2("c10") Is Nothing` for movies. A DataRow never returns Nothing for a NULL column. It returns DBNull.Value, so the Where clause is false for every row and each article pass and each copy pass loops over an empty sequence. That explains why nothing gets written. Because the queries are deferred and the projection only runs for rows that pass the filter, the projection `myRows2!movieTitle` has never actually been evaluated. The show and movie tables hold the title in c00, so once the filter starts matching, reading movieTitle would probably fail. The filter and the projection have to be fixed together: the filter becomes IsDBNull, and the title is read from c00.

I could compare against DBNull.Value with `Is`, but IsDBNull reads more plainly and matches what the companion movie code in the other file uses for its final pass. Changing the filter to test for empty strings as well is tempting, but that would treat deliberately blank values differently from missing ones. The reported problem is NULLs, so I keep the test to NULL. The same two-part correction applies in every place the pattern appears: the SQLite TV section, the MySQL movie section and the MySQL TV section, each with its article query and its copy query.

The `MsgBox(newTitle)` in the "An" branch is debug output. In a batch that updates many rows, it halts the run on every match. It goes, and the matching MsgBox in the movie code elsewhere goes with it. The new UI driver records every message box the program shows, so any that remain would show up as unexpected messages in tests.

The set cleanup joins `myRows2("c15")` to `myRows3("strSet")`. For a movie, c15 is not where its set is recorded; the link is idSet. The existing comment even concedes that several sets sharing a name produce duplicate rows. Joining idSet to idSet fixes the match and removes that duplication, since a set id identifies exactly one set. I'll update the comment so it says a movie whose idSet matches no set produces no row. The join uses Object equality on boxed values, so both idSet columns need to come back as the same numeric type. They come through the same provider, so they probably do, but I want a test to confirm it. I'll also switch those projections from movieTitle to c00.

One edge case needs care. The comment says the TV query is deferred and the table is not reloaded between the three article passes. So rows rewritten by "The" or "A" still look NULL in memory when the "An" pass runs. That is harmless only because each pass checks its own prefix. The copy pass is different: it must see the sort titles the article passes wrote. I still need to look at whether each copy pass reloads its DataTable first, the way the movie code in the other file does with Clear and Fill. If one doesn't, the copy pass would overwrite the article sort titles with plain titles.

Tests should pin the observable results on both backends. "The Long Harbor" should end up with c10 "Long Harbor, The". A TV show starting with "An" should get its c15 in the "Island, An" form. A title with no article should get its own title copied into the sort title. No message box should be recorded during the run. For the set cleanup, a test should use a movie whose idSet points at an existing set, with a set name that doesn't match any of the movie's other column values, so the id-based join is what actually gets exercised.